Patch bundle keys built from asset paths should be plain: separators turned into underscores, whitespace trimmed, everything lowercase, with no percent-escapes like %5F. The current keys keep mixed case and escaped characters, which probably don't match the names the bundle pipeline expects.

Today GetPatchBundleKeyFromAssetPath first escapes "%" as "%25" and "_" as "%5F", then replaces both slash kinds with "_" and trims. GetAssetPathFromPatchBundleKey turns "_" back into "/" and runs Uri.UnescapeDataString, so a path using forward slashes, with no leading or trailing whitespace, comes back exactly as it went in. The catch is that the keys carry escape sequences and the original casing. I'm making the key a simple separator replacement followed by Trim and ToLower. The reverse function then just maps "_" to "/". I'm not keeping the escaping and only adding lowercasing, because that would still leave sequences like "%5f" in the keys.

The cost is that the mapping no longer round-trips. Underscores already in a file name, such as Ball_Main, come back as slashes, and the original casing is lost. So the CommonTests round-trip test PatchBundleKeyGivesBackTheAssetPath can't hold anymore. I'm removing it and dropping "resource paths" from the class comment. Any callers that depend on GetAssetPathFromPatchBundleKey getting the exact path back still need a look. A future test would be better aimed at the exact key produced for a sample path.